Holding a crane lever makes its sound pile up. A fresh copy of the clip starts every frame and overlaps the earlier ones, which turns into a loud, smeared roar. A held lever should give one clean instance of its clip that repeats when it finishes, never stacked copies.

Today LateUpdate checks each pair of lever buttons: trolley forward/back, crane left/right, and rope up/down. For each active pair it sets audio.volume to 0.3 and calls PlayOneShot with that lever's clip. PlayOneShot doesn't care what is already playing, so every frame a lever is held adds another overlapping voice. The doc comment even describes this. Lowering the volume doesn't help, because it scales all the voices at once. I'll instead assign the clip to audio.clip and call Play only when !audio.isPlaying. That way the single source carries one clip at a time and restarts it after it ends. Setting loop = true would also work, but it would need explicit stopping on release. A side effect is that when two levers are held, the one that starts first owns the source until its clip ends. Releasing a lever lets the clip finish rather than cutting it off.

The test has to change too. After pressing trollyforward and running two frames, the played list should hold one "trolley" instead of three. After a further second there should be a second "trolley", once the clip has ended. Then I release it, press ropeup, and advance time. "rope" should come last and the total should be 3. I'll update the summary comment to match.